The plain wrappers in this API client, such as ProjectsSettingsGet, SettingsRegexesLoadGet and their Async forms, each store the full response in a local variable only to return its Data on the next line. The same pattern appears in the profiler and matching clients. This is noise that makes the wrappers harder to scan. I want each wrapper reduced to a single return of the body, in both sync and async forms. Behaviour and the public signatures must stay exactly as they are, including the cases where Data can be null.

Each non-WithHttpInfo method in this client calls its WithHttpInfo counterpart and assigns the result to a local localVarResponse of type ApiResponse<T>. It then returns localVarResponse.Data. The async versions do the same after an await. The local is never used for anything else, and neither the status code nor the headers are examined. The existing comments already say that only Data comes back, and that it can be null when there is no ExceptionFactory and deserialization yields nothing.

I will collapse each pair of statements into one return. In the sync methods that is WithHttpInfo(...).Data. In the async methods it is (await ...AsyncWithHttpInfo(...)).Data. The parentheses are required because await binds more loosely than member access. Without them the code would try to read Data off the Task, which does not compile. I am not adding a null check or a status check. That would change behaviour, and the task is to keep behaviour identical. The comments about possible nulls stay as they are. The same rewrite goes into the profiler and matching client files so that all the wrappers look alike.

Since this is purely a mechanical refactor, the useful tests are existing ones, if any. A wrapper should return the same object as the WithHttpInfo call's Data, including null when deserialization fails. The async forms should still surface exceptions from the awaited call rather than wrapping them differently.